The CoolSim message dialogs are built with enum values that don't match the current dialog API: StandardFormType.Message, SizeType.Medium with PositionType.Center, and ButtonType.Ok. The plugin needs to compile against that API again. Its popups should keep looking and behaving consistently: no icon, medium size, centred on the application, a single OK button.

This command builds its closing message dialog through GuiSpecManager.Instance.GetNewMessageDialog. It passes StandardFormType.Message, StandardFormPositionType.Center and StandardFormButtonType.Ok. Across the plugin, similar calls use a grab-bag of spellings: OK, CLOSE, INFORMATION, CenterParent, Default, Autosize. They also use short overloads with no size or position. That probably reflects how the dialog enums used to be named. The other CoolSim commands and comms are being moved to ApplicationCentered with the full six-argument overload, and mostly to NoIcon and OKOnly. This call needs to match so that the build is consistent and the dialogs look alike.

I keep StandardFormSizeType.Medium, IsTopMost = true and the msg text unchanged. This is a rename to the current enum members, not a behaviour change, so I don't pick a different icon. The existing comment warns that m_appSpec and m_context must be assigned by derived commands, and that still holds. A rough check is that the project builds and the dialog still shows a single OK button, centred and topmost.